Under Mono on Linux the tool misbehaves in two ways. Opening a document, such as the help file, fails with "Access denied" instead of launching the desktop viewer. A second launch can also mistake an unrelated process for a running copy and exit. Both should work as on Windows.

Two problems come from this utility class. The file-opening helper calls Process.Start(strFile) directly. On Mono that starts no desktop opener for a document and throws "Access denied". When Mono.Runtime is present I will hand the path, quoted so spaces survive, to xdg-open. On .NET I keep the plain call, so Windows behaviour stays the same. I'm not switching on a platform check: the failure is tied to Mono's Process.Start, so detecting Mono is the more direct test. The existing catch still handles a missing xdg-open.

SetForegroundWindow returns void today and logs "Not found" when no window with the title exists. The single-instance check in the startup code treats any other process with the same name as a running copy. Under Mono that name is probably the runtime's, so any Mono app would count. I will make SetForegroundWindow return true only after it has shown and raised the window. The caller will then require that, and look processes up by the image file name. A test should launch a second copy while an unrelated Mono process runs, and check that a document opens on Linux.